The shape code gets each object's runtime class through helpers in Elrevia.Delphi.Units.System with unclear names like __nef0726f7190bd53527b35cfc, bro and buk. Different files use different ones for the same job. That makes the shape copy, paste, undo and snapping logic hard to read and maintain. Every such call site should use one clearly named, shared "get the class of this object" call.

In this file, two places need a shape's runtime class. One is the paste loop, which recreates each entry of MemShapes through CreateShapeByName(TMyShape.ClassName(...)) and then calls AssignAShape and OffsetAllPoints. The other is the snapping branch, which checks ClassNameIs against "TMyLine" and "TMyRuleLine". Both go through Elrevia.Delphi.Units.System.__nef0726f7190bd53527b35cfc. Sibling files do the same thing with bro or buk. The cast target also varies, ShapeMetaclass here and ShapeClassRef elsewhere. Nothing about these names says they all mean "ClassType", so a reader has to trust that they do. I'm routing every site through Elrevia.Delphi.TObjectHelper.ClassType, the name a Delphi reader expects. I'm not adding another alias in Units.System, because that would just move the mystery somewhere else.

I keep each site's existing cast and owner argument so behaviour stays as it is. The other files using bro and buk change the same way, and the related brc, bta and bsj helpers in those files also get descriptive names. I still need to check that TObjectHelper.ClassType returns the same metaclass object as the old helpers, so the `as` casts don't turn into null. Tests should cover a paste that keeps each shape's concrete type and the 4,4 offset. They should also check that only two-point TMyLine and TMyRuleLine shapes are snapped and polylines pass through unchanged.